Several behaviours of SplineWater are off. When the spline length times points per unit comes out whole, for example a 4‑unit lake at 2 points per unit, the sampled surface stops one step short of the spline end, so the mesh, line and colliders come up short. A body touching only the last surface segment is never picked up. Random waves get weaker the wider they are. The test panel's "clamped" flag and after‑clamp value are wrong on entry and on exit. The surface should always reach the spline end, and all of these values should be reliable.

The sampling code works out a fractional count as spline length times pointsPerUnit and truncates it to count1, forcing it to 1 if it is zero. It then places samples at multiples of delta = 1/count1. The comment's own example is 2.3 units at 5 per unit, which gives 11.5, so 11 samples with delta 1/11. The end sample at parameter 1 is appended only when the truncated remainder exceeds epsilon. Because delta divides the whole range, the regular samples never reach 1. They stop one delta short, and the end point is always needed. With an exact product such as length 4 at 2 per unit the remainder is 0, the end point is dropped, and the whole last segment disappears. The remainder test protected against nothing real, so I drop it and always append the end point. On a loop that end point is the first point again, which is what a closed surface needs. Both the position sampler and the parameter sampler get the same treatment, since they have to produce matching counts. The epsilon constant keeps its other use as the rest limit for summed speed, and its doc comment should say only that.

The inner trigger loop runs i from 0 to edgecount − 1 exclusive, so the last inner collider is never queried with OverlapCollider. Bodies over the final segment never register. The bound should be edgecount itself, assuming innerColliders holds one collider per edge. I should confirm that against where the triggers are created. The new scene expects 11 trigger children for 12 surface points, which is consistent with that.

The random wave divides force by size before calling SimulateWaveAreaAtIndex. A size of 1 gets the full force through SimulateWaveAtIndex, but a size of 5 gets a fifth of it at every index, so wider random waves look flatter. I pass the full force and leave any spreading to the area routine. It is worth a look at whether that routine already scales per point.

The test panel values are the last piece. On entry, lastForceClamped compares lastForceAfterMultiplier with the clamped force. The flag should say whether the clamp changed this force, so it should compare force with its own clamp. On exit, anotherForce is speed times mass divided by 20 times forceMultiplier. A negative multiplier makes it negative, and the reported value is never clamped even though the flag compares it against lastForceAfterMultiplier. I take the absolute multiplier so the magnitude is a size and not a direction. Then I report Mathf.Clamp of it between forceClampLow and forceClampHigh, and set the flag from whether clamping changed it, the same way as on entry. The threshold branch that reports −1 and false stays as it is.

For edge cases, a spline shorter than one sample step still yields count1 = 1 and now always gets two points, start and end, which is the minimum a surface needs. Meshes built from exact products gain a column of vertices, so anything sized from the old point count has to follow the new count. Vertex arrays, uv, the line renderer's positionCount, polygon points and trigger counts all derive from the sample list, so they should follow it. A partial length like 2.3 keeps the same count as before.

Tests should pin down the following. On the 2.3‑unit level at 5 per unit, the mesh has 24 vertices, the last vertex sits at x 2.3, the line has 12 positions, the polygon has 24 points and there are 11 triggers. An exact‑length lake gets its end point. A body placed only over the final segment is detected. The panel's clamp flag and after‑clamp value are correct on both entry and exit, including with a negative multiplier.